The table settings classes use different named arguments for the same two things when they declare columns. The column identifier is passed as `columnName` in some files, `writingField` in others and `key` in the maps table. The search/filter query is passed as `filter` in some places and `queryProcessing` in others. This makes column definitions hard to read, copy and review across plugins. Every table definition should use the same two names, `Id` for the identifier and `Query` for the query. Each column's identifier, header, flags and query must stay exactly as they are.

In this settings class, `Table` builds six columns with `this.Column<T>`. Each column has a selector expression and a header, which is either "ID" or a localized `X(...)` key. The ID column and the link column also pass positional boolean flags. The identifier ("dcmDataId", "name", "devSpecId", "link", "downloadDcmData", "uploadedDate") goes in through the named argument `columnName`. Name and device spec use entity-expression queries, and file name and upload time use `Query("StorageFileName", true)` and `Query("StorageFileTime", true)`. All of these go in through `filter`. The comment says the link column is not sortable and has no filter.

The shared `Column` signature is moving to `Id` and `Query`. Once the old names are gone, every call that uses them stops compiling, so this file has to follow. I am only renaming the argument labels. Positional arguments and values stay where they are, so each column should bind to the same parameters as before. `Query: Query(...)` reads oddly but is valid C#, because the label before the colon is the parameter name and the call after it is the helper method. I still need to confirm there is no overload of `Column` where the new names resolve to a different signature.

The sibling DCM and DSC settings files and the maps table need the same rename. The maps table also passes a different second argument to its base constructor, and what that argument now means still needs a look. A test should check that each table still produces the same column identifiers in the same order. It should also check that every query stays attached to the same column, including that the link column still has none.